Code that declares method parameters and test functions calls the parser's name scanner with one argument. The scanner now takes a second, string argument, so these calls no longer match. Separately, the destructor's ancestor lookup passes a function-class value (Class__Destruct) where the function search expects a search mode. That makes it unclear which search it actually runs. Declarations of parameters and test functions should behave exactly as before. The destructor's ancestor should be found by its exact name in the ancestor class, without looking through imports, the same way the "Write" lookup works.

This file has three places that read names from source: a new method parameter, a test function, and that test function's parameters. Each passes an F_Names list to M_Scan_names on the parser held in F_Parse. Then M_Check_names, or for the test function M_check_names_uniq, and M_Check_reserved validate the result. The test function's F_A_Name_0 is built as "TEST " plus the first scanned name. The scanner's signature now takes a second string. These callers have no context to supply, so I pass an empty string. I expect that reproduces the old behaviour, but I still need to check in the parser that an empty value really is the neutral case and is not read as some kind of prefix. The checks that follow the scan stay exactly as they are.

The destructor case is in the constructor/destructor handling. The code temporarily sets F_Suppress_err on the compiler to true and restores the saved value in a finally block. In between it searches the ancestor type va_a for a function named like X_F's first name, and stores the result weakly in F_Ancestor_. The second argument to M_Search_fun is currently C_Enum_Class_of_fun.Class__Destruct. That is a category of function, not a way of searching. Elsewhere the project calls M_Search_fun("Write",4,false) on a type to ask for an exact name with no imports, so the parameter is plainly a search mode. I can't tell from here which mode the enum value lands on. Whatever it is, the intent is only expressed by accident.

I will pass 4 with a short comment saying it means an exact name with no imports. A destructor's ancestor has to be a member of the ancestor class itself, never something pulled in through an import. An exact match is also right because the name comes straight from the declaration. The other option is to keep the enum and map it to a mode inside M_Search_fun. That would tie function classes to search strategies in a way no other caller needs, so I prefer the plain mode value already used for "Write". A named constant would read better than 4, but no such name is in use at the other call site, so a comment will do for now.

Edge cases: if the ancestor has no destructor, the search should still return none quietly. Error suppression stays around the call, and the finally block still restores the previous flag even if something throws. If an imported function happens to share the destructor's name, it must not be taken as the ancestor. Other files are also being moved to explicit casts on Obj and to the new scanner signature. Any remaining M_Scan_names callers elsewhere need the same update, or the build will fail.

Tests should pin down the following. A class with a destructor that inherits from a class with a destructor gets F_Ancestor_ set to the base destructor. With no base destructor the result is none, no error is reported, and F_Suppress_err is back to its prior value afterwards. A same-named imported function is not picked up. Method parameters and test function parameters still go through name checking and the reserved-word check. A test function's F_A_Name_0 is still "TEST " followed by its first name.